When a robot places an order through the IB TWS adapter, it puts its signal name in Comment, for example "LE1". The adapter reads any non-empty Comment as a parent-order link and tries to parse it as a number, so such orders fail instead of being sent. Orders whose Comment is not a numeric link should go out normally, and numeric parent links should keep working.

Right now the order path treats any non-empty Comment as a parent link of the form "parentId" or "parentId;orderId". It feeds the parts to Convert.ToInt32, which throws on text such as "LE1". A later block also looks at the Comment again: when there is a second ";" part, it replaces parentOrderId with that part. That block has the same loose test. Robots fill Comment with their signal name, so their orders break. I will take Comment as a link only when every ";"-separated part parses as an int. I compute that once into a flag and use the flag in both places, so the two checks cannot disagree. A null Comment gives false. An empty string or a trailing ";" also gives false, because int.TryParse fails on an empty part. Any other Comment links nothing, and the order is sent without a parent.

The test builds an IbTwsClass without calling its constructor. It sends a Buy NewOrder with Comment "LE1" and asserts the result is "1" instead of a refusal.